When the device takes a data chunk twice during a file write, the write goes on as if nothing happened, which leaves a duplicated chunk in the file. The check that should catch a write pointer running ahead does not stop the transfer. A repeated write should end the transfer with an error after that chunk, and no further chunks should be sent. A regression test should pin this down alongside the existing lost-reply, lost-request, partial and exception cases.

After each data write, the write loop advances writePos by len before it checks the device's reply. It then compares response_pos against the already advanced value. For a chunk stored twice, the reported pointer is old position plus 2·len while writePos is old plus len, so the "greater than expected" exception fires. The catch block then re-reads the file info to work out what happened. Because writePos has already moved, that recovery probably sees the device position sitting exactly one chunk past writePos. That looks just like a stored chunk whose reply was lost, so the transfer resumes and the duplicate stays in the file.

The fix is to leave writePos alone until both checks pass. The comparisons become response_pos against writePos + len, and writePos += len moves after them. Any exception thrown in the verify step then leaves writePos at the start of the chunk, which is the state the recovery path would see after a timeout. I would rather do this than add a special case in the catch for "pointer ahead", because the catch then reasons from one consistent state. I also drop the comment saying a double write "shouldn't create a real problem", since it does.

In the test, the FaultyFile fake needs a "twice" mode that appends the chunk's bytes twice and still answers. The answer reports stored.Count as the position. Indexing the tx words by i modulo the byte count lets the loop repeat the chunk. The test asserts that WriteFile throws ApplicationException and that exactly two data writes were made, with no retry or further chunk.